The UI test suite leaves two user-facing paths unchecked. After a project is set up, nobody verifies that "Show in ARCHline" sends the selected area's CAD ID to the CAD host with a zoom request. Nobody verifies either that when the licence server refuses an activation, the application stays unactivated and the licence label in the status bar keeps its text. Both paths are easy to break without anyone noticing. Tests should pin them down so regressions fail the build.

The existing project test builds a project and checks the first project's construction type, the "project not saved" status text, and that the assistant-building command is disabled. It stops there. The natural next step is to exercise `cmdShowInARCHline_Execute` on that same data. Extending this test costs less than setting up a new project. I focus the areas grid, clear its selection and select row 0. Then I call `Application.DoEvents()` so the selection change is processed before the command reads it. The expected request is built from the row's bound `DataRowView` "CadID" rather than a literal, so the assertion holds whatever ID the fixture produces. It checks the last entry in `CADHost.Host.Requests` against "show <id> zoom".

For activation, I need a fresh window and a canned dialog answer. The `ui.Answer` hook fills every `TextBox` on whatever form appears with a dummy key and returns OK. I clear `ui.Seen` first so that only the dialogs raised by `cmdActivation_Execute` are counted. I expect at least two: the key entry form and the refusal message. I assert `>= 2` rather than an exact count so an extra informational dialog doesn't make the test fragile.

The test should check that a refused activation changes nothing. `_globals.isActivated` must stay false, and the `lLicense` label must equal the text captured before the command ran. No production code needs to change for these tests.